Two problems in the AD snap-in's property pages need end-to-end coverage. On Security Roles, a member added to one role can be lost if another role is then added and removed before Apply. On the proxy page, a shared secret that contains '|' does not read back whole. The existing all-pages test should seed a proxy secret with '|' and run that role sequence. It should then check that the saved role holds exactly the added member, that the discarded role is gone, and that the proxy grid shows every field in its right column.

PropertyPagesOpenApplyAndReadBack seeds an SMS setting and opens every property page from the root. On Security Roles it removes Domain Admins, adds and removes Alice, adds an "Auditors"+id role and applies. Afterwards it only checks that a role with that name exists. It never looks at that role's members, and it never seeds a proxy setting. So neither reported problem is caught today.

The role problem is probably in how the roles page keeps pending member edits. Adding or removing a role seems to rebuild the role state and drop edits made to the selected role, but I still need to look at that code to be sure. The proxy problem is probably a plain split of each stored line on '|'. That turns "se|cret" into two fields and shifts every later column. Whatever the fix turns out to be, the test has to show the outcome from the user's side.

I am extending the existing test instead of writing a new one. It already loads the console once, opens the sheet, drives the role page through one script and dumps each page to output. One more script step and one more seeded setting fit in without another snap-in load. I write Proxy-settings with SetPublicSetting before Load, as the test already does for SMS-settings, and I use Encoding.Default because the proxy page probably reads it that way. The role steps go right after the second apply. I select the Auditors role, add Alice, add a "Temp"+id role, select Temp, remove it, and apply.

The assertions have to be exact. For Auditors I compare the member SIDs against exactly Gui.GuiFixture.AliceSid with Assert.Equal, because Assert.Contains would pass even if extra or stale members showed up. Alice is added and removed on the earlier role, so checking the full list also catches her landing on the wrong role. Temp must be absent from GetAllRoles, which shows that a removed role is not saved. For the proxy I check the full dumped grid row: "10.0.0.5, 1812, *******, True, Test, 10.0.0.9". The masked secret is seven stars, matching the seven characters of "se|cret". The row also requires True and 10.0.0.9 to sit in their own columns, so a secret that was split or cut would fail.

The other changing test, for the API group settings form, covers a related header case. A double click on the name column header (row -1) must open nothing. Since Mono does not raise that event, that test calls the handler through reflection. This file needs nothing for that. I also update the summary comment so the test's documented behaviour names both new checks.